When the whale's blowhole goes underwater after a spout, the fountain sound can keep playing. It is only stopped when the spray effect is still running, but the sound lasts longer than the spray. Diving should silence the fountain sound every time.

In the underwater branch of WhaleLungs, the fountain is torn down only when fountainEffect.isPlaying is true. That check calls fountainEffect.Stop() and whaleSounds.StopFountainSound(). The fountain coroutine starts both the effect and the sound, then waits maxFountainTime and stops the effect. The sound outlasts the effect, though. So if the whale goes under after the spray has ended but while the sound is still going, the condition is false and the sound is never stopped.

I'll track the sound on its own with a private bool that is set when PlayFountainSound is called and cleared when the underwater branch stops it. The underwater check then fires if either the effect or the sound is running. I could ask whaleSounds whether the fountain source is playing, but it may have no such query, so a local flag is simpler. A test should spout, wait past the spray, confirm the "Fountain Sound" AudioSource is still playing, then move the whale below the surface and confirm it stops.